Opening the received e-invoices window when the e-invoice database file at g_PercorsoDBFE is missing should not fail on the connection attempt. It should warn the user and close the window, as the sent e-invoices window is also meant to do. The warning should suggest closing BelneNix and running a database optimisation.

Right now the form's setup code, probably its load routine, restores the saved checkbox options. Then, if ConnessioneDBFE is closed, it sets a Jet OLEDB connection string pointing at g_PercorsoDBFE and calls Open. Nothing checks that the file exists first. When it is missing, Open fails and the user gets an error about the connection rather than advice on what to do. Wrapping Open in a handler would also catch failures that have other causes. So I check File.Exists right before the connection block. If the file is absent, I show "Errore imprevisto! Si consiglia di chiudere BelneNix ed eseguire un'ottimizzazione del database." as an exclamation, call Me.Close and Exit Sub, so nothing after it runs.

The check runs even when the connection is already open. That is harmless because it only reads the file system. I am adding the same guard, with the same text, to F_FEInviate so both windows behave the same. A test should remove the database file, open the window, and confirm the message appears, the window closes and no connection is attempted. With the file present, the window should load as it does today.